In AIPlayer, RandomFish and OnSerialize carry needless clutter. One stores a value in a temporary just to return it. The other builds its result through a boolean that is always false. This hides what the methods do and draws analyzer warnings. They should read plainly while behaving exactly as before.

RandomFish picks a species index with Random.Range(0, FishStats.FISH_TYPE_COUNT), shifts 1 left by it to get a single-bit Fishes flag, stores that in a local, and returns it. OnSerialize sets result to false, then assigns result || base.OnSerialize(writer, forceAll), then returns result. Because result starts false, the short-circuit never skips the base call, so the method always returns exactly what the base returns. The local adds nothing. I'll return the expressions directly. That matches the same kind of cleanup going into BattleArea, UpdateNewsObject and the others.

Behaviour must not move. The base call still happens every time with the same arguments, and the comment saying this class adds no state of its own stays. RandomFish keeps the same range and shift. OnDeserialize is not touched. No callers change. A test should check that OnSerialize returns whatever the base returns for both forceAll values, and that RandomFish always yields a single-bit flag below 1 << FISH_TYPE_COUNT.